Two things break when we work with GİB e-Arşiv invoice documents. The document-link lookup returns nothing even when the server answers 200, so the pdf, html or zip link never reaches the caller. Opening a downloaded document also fails under Mono/Linux with "Access denied". Both should work on every platform.

The link lookup reads response.Message into a string and checks for Status "200", but the success branch is empty, so result keeps its initial value. I'll deserialize the message with JsonConvert into the Message model and pick pdf_url, html_url or zip_url by belgeTuru. An unrecognised belgeTuru leaves result untouched. I should probably confirm that Message really carries those three fields. A test should call the lookup for each type against the fake e-Arşiv server and check that a usable link comes back.

After the download, Process.Start(targetFileUrl) works on Windows. Mono, though, refuses to start the document instead of handing it to the desktop handler. On PlatformID.Unix I'll start xdg-open by name and pass the quoted path with backslashes turned into forward slashes. Windows keeps the current call. The test helpers also need to read the text of Mono's MessageBox and close boxes that have no AcceptButton.